The hearts panel does not do anything yet: its Show, Hide and Update are empty. After a heart revival, the revive offer stays open, and the game-over screen never shows how many hearts are left or how long until the next one. Players should see the live heart count and a countdown to the next heart. A revival should close the offer, so that the next death offers a revive again.

Today HeartsPanel's Show, Hide and Update are empty stubs. Revive calls GameController's OnRevive, revives the character and hides the panel, but it leaves the revive offer up. The panel's label and timer are therefore never driven. I want Show and Hide to flip an _isShown flag and toggle the back, heart and count objects. While shown, Update refreshes the count from RequestHearts. It also shows the timer and the plus-hearts button only while CurHearts is below _maxHeart. The time to the next heart is the HeartRecovery date minus UnbiasedTime's now, less the recovery time of the hearts still missing after the next one. Revive also needs a serialized reference to the offer so it can deactivate it. In the test scene builder, the panel's children should start inactive, the same as the game-over parts, so nothing shows until Show runs.

The current test only calls Revive twice from the menu, which checks nothing about the offer or the display. I'll rewrite it to play a first session and press GoButton. Then, twice, it dies, checks that the offer appears, revives, and checks the hero is alive, the offer is gone and the hearts dropped to 4, then 3. A third death declined through NoButtonOnClick should show "_count: 3" and a timer matching 29:xx. The existing recovery checks stay after that.